The rebirth store's offers are not loaded with the rest of the game data at startup, so the store has nothing to list. Its packs should be loaded like the other tables, keep the order the store shows them in, and be reachable from the store code.

BData is a static class that holds every game table except the rebirth store's. Its loader fills dictionaries keyed by a field of each row, such as dictEgg by nID and dictDifficult by nLevel, and it reads BossBattle into a plain list. Nothing reads the rebirth store data yet. The store needs its offers in display order, and it does not need to look them up by key, so I'll follow the BossBattle pattern. I'll keep a List<RebirthStorePackData>, filled by Load<RebirthStorePackData>("RebirthStorePack") in the same load pass, rather than build a dictionary.

Unlike the other tables, I'll make this list public, because the store UI reads it directly. That means I need to be sure nothing outside the class writes to it. The RebirthStorePackData type and the RebirthStorePack data asset also have to exist. If Load returns an empty list when a table is missing, probably a test should check that the list's count and order match the source rows after loading.